The level scene set up by the test harness no longer matches what the level code expects. When enemies die in a level run, their death explosion has to be counted as an impact effect, and the shield disruption effect has to be loadable by its resource path. Today the scene builder registers the death explosion as a plain effect. The test that kills enemies and rocks should finish with no engine exceptions. The harness also needs the drop-crystal view in the UI, input fields with text components, and bullet settings that fit the current prefab.

The scene builder pools the death explosion "EffDie" together with "ExStone", "EffHitBull8", "EffBossHit" and "Explosion". Each of these is a prefab carrying only EffectRelease. The game side now counts impact effects. GameManager.Start calls MGEffectManager.Init before any level prefab is spawned. So an enemy's death explosion probably goes looking for an impact-effect component of its own and fails when it isn't there. A shield-breaking enemy probably also loads "MG/FxEnemyShieldDisrupt" by path, and that resource is never registered. I expect both problems to show up as exceptions during a level run.

I'll take "EffDie" out of the generic loop and build it on its own. It gets EffectRelease plus MGImpactEffect, with iType set to ImpactType.DeadExplosion, and then it goes into the pool. I could add MGImpactEffect to every effect in the loop, but the others don't count as impact effects here, and an unset type could skew the counters. The shield disruption prefab is a particle system registered with EngineHost.RegisterResource under "MG/FxEnemyShieldDisrupt", because the code loads it by path rather than through the pool. I'll add a comment that says why those two prefabs are handled differently.

A few other spots in the UI and prefab setup need bringing up to date. The UI needs a DropCrystalView with an Animator wired to its anim field, since the level code probably looks for one. The pause panel's InputFields get a child Text assigned as textComponent, because a field without one probably throws when something sets its text. The bullet prefab now uses sprite 72 for imageBull, and its collider array grows from 10 to 15 entries, which also means 15 CircleCollider2D components. I still need to check that sprite index 72 exists in the sprite set and that BulletController really expects 15 colliders.

For tests, the enemy-and-stone kill test in LevelJobsTests should still reach a score of at least 100. It should now also assert that EngineHost.Exceptions is empty once enemies have died. That pins down that death explosions resolve as counted impact effects and that nothing in the level path throws because of a missing component or resource.